Scaling an esgTextBox more than once gives the wrong font size. Each new scale replaces the text's size factor instead of adding to it, so after two scale operations the font no longer matches the frame. Repeated scaling should build up the factor, the same way the frame's geometry does.

Right now esgTextBox.Scale calls base.Scale to resize the rectangle and then sets _Scale = ScaleX. The frame therefore gets every scale applied on top of the last one, while the font multiplier only holds the most recent X factor. Scaling by 2 and then by 2 again leaves the frame four times as wide but the text only twice as large. Scaling by 2 and then by 0.5 even leaves the font at half its size while the frame is back to its first size. The fix is to multiply the new ScaleX into _Scale, and to change the doc comment to say it holds the product of the factors.

The rest of the current behaviour stays: only ScaleX reaches the font, and _Scale is still neither copied nor saved, so clones and reloaded boxes still start at 1. A test should scale by 2 twice and expect a factor of 4, then scale by 2 and by 0.5 and expect 1. It should also check that a new instance starts at 1.